The Counter Scheme form event handlers leak the form COM reference whenever an update or delete is cancelled. OnFormDataUpdateBefore and OnFormDataDeleteBefore take `businessObjectInfo.CurrentForm` into `temporaryForm` and leave it to the matching After handler to release. When the update fails validation, throws, or the delete is cancelled, that After handler may never run, so the reference is never released. Cancelled paths should release the form as well, so that repeated failed saves or deletes do not keep accumulating UI COM objects.

Today the update-before handler stores the current form in `temporaryForm`. It unfreezes the form on both failure paths: when the UDO update reports an `ErrorDescription`, and in the catch. It then calls SetBubbleEvent(false, …) and returns. Nothing releases the form on those paths. The delete-before handler thaws the form in its finally block and deliberately leaves the reference for OnFormDataDeleteAfter, as its comment says. That assumption only holds when the event is not cancelled. After SetBubbleEvent(false) the After event probably never arrives, so the reference leaks.

For update, the fix is simple. Each of the two cancelling branches already calls SetBubbleEvent(false), and I release the form right after that call. For delete, several paths can cancel, and the finally block already runs on all of them. So in the finally I release the form only when `GetBubbleEvent()` is false. Releasing unconditionally there would break OnFormDataDeleteAfter, which still uses `temporaryForm`. I also update the comment so it states the new ownership rule. The release must come after Freeze(false), because the thaw needs a live reference.

The same pattern exists in the sibling Counter Scheme handler classes. Those need identical treatment. They also have a related leak in OnFormDataUpdateAfter, where the `Item("Load")` lookup can throw before `userDataSources` and `dataSources` are released. A test should cancel an update and a delete and check that the form is released exactly once. It should also check that a successful delete still leaves the form usable in the After handler.